A DragonHead boss that finishes an ice bite and then spits fire does not charge the spit properly. The flag left behind by the bite's animation clip cuts the fire charge short, so the head leaves PrepareAttackFire early. The spit should charge normally whatever attack came before it.

In the Walking state, the boss waits until StateTime passes 2.0 before it picks its next action: the super power if _nextSuperPower is set, otherwise a rolled attack. _animationFinished is set when an attack's clip ends. Nothing clears it before the next attack begins, so when the spit charge reads the flag it probably sees the stale value from the bite's clip and ends the charge at once. My fix is to clear _animationFinished inside that StateTime > 2.0 branch, just before the action is chosen. I could instead reset it in each state the head enters, but clearing it at the single decision point covers every attack that comes after. I should still check whether the super-power path is happy to start with the flag false.

The test loads DragonHead and waits for Walking. It forces PrepareAttackIce and waits for the head to return to Walking. Then it rerolls the next move until it lands on PrepareAttackFire, resetting NextSuperPower and setting StateTime to 2.1 each time, so the other heads' calls do not interfere. One more frame later, the head must still be in PrepareAttackFire.